The home menu has no way to switch the music or the sound effects on and off. Players should be able to toggle each one from the home screen with a labelled control. Each control should start in a state that matches the current volume.

The home menu builder creates the Play, Watch Draw and Exit buttons and then returns the home component. It does not touch audio at all. AudioManager already has MuteSoundtrack and MuteSoundEffects. Each one flips its volume between 0 and 1, so I only need a toggle that calls one of them when its value changes. I'll add a small helper beside Btn. It builds a Toggle node with a label, sets isOn from whether the volume is nonzero, and adds a listener that ignores the bool and calls the mute action. The scene is built at edit time, so it cannot reference the AudioManager that is created at run time. That means I wire the toggles to the AudioManager prefab loaded from Resources.

Since the methods only flip state and ignore the requested value, a toggle's isOn and the volume could drift apart if the volume changes some other way. Also, flipping loses any partial level, which the existing comment already notes. In AudioManager, each mute method should also set Mute to true whenever either volume is zero. A test should check that each toggle's initial isOn matches the prefab's volume, that clicking it flips the right volume, and that Mute updates with it.